When an alert is requested while another is still playing, the waiting call disturbs the running alert's repeat count, so the current alert stops or repeats wrongly. Also, speech with no volume set comes out at the wrong loudness. Both should behave predictably.

Right now the method copies PlayCount into PlayerCount before it checks IsPlayingAlert. While it waits for the running alert, it counts down PlayerCount in steps of AudioDuration. PlayerCount is probably the shared counter the running alert uses for its repeats. If so, a second caller resets that counter on entry and then eats into it while waiting, so the first alert ends early or plays the wrong number of times. The fix is to count down only the caller's own PlayCount while waiting, and to assign PlayerCount only once this call has decided to play, just before setting IsPlayingAlert. That keeps the running alert's state untouched until this call takes over.

For speech, a negative TTSVolume currently copies AudioVolume as is. The audio scale probably does not match the speech scale. I will map it as AudioVolume / VolumeMax * VolumeDefault. I need to check the numeric types, because integer division here could drop to zero. Tests should cover three things: an overlapping call must leave the first alert's repeat count intact, a waiting call must still use up its own count, and the defaulted speech volume must match the expected scaled value.